Tests for the calendar program need to read and write its database directly, for example to insert a comment for a user on a given day. Today that means building SQL by concatenating values into the string, where dates and encrypted text are fragile. Tests need a simple way to run parameterised queries on the program's open connection.

The SQLConnection class offers string-only entry points such as CommandReader and CommandScalar. As far as I can see, values get formatted into the SQL text itself. For a test that inserts into tblComment with a user ID, a Date and a CryptUserData result, that means hand-quoting dates and ciphertext. I want a helper that builds an OleDbCommand on oledbCon and binds each argument, in order, to a ? placeholder. OleDb matches parameters by position, not by name, so AddWithValue("?", …) is enough. Returning the command rather than executing it lets the caller choose ExecuteNonQuery, ExecuteScalar or a reader.

I'm also adding UserDataReader, which forwards to CommandReader, probably so the tests have a named accessor for reading user rows. CommandScalar and the other existing members stay untouched. A test should insert a comment with a Date and check that the row reads back unchanged.